Three things go wrong when the AutoCAD host draws window details. Text inside nested blocks lands in the wrong place whenever the outer block reference is moved, rotated or scaled. A double window with only the left leaf width set, such as 600 in the "左扇宽" field, does not fit its hole: the set leaf claims the whole usable width and the unset leaf adds its equal share on top. The aligned dimensions also do not reliably end up on the dimension layer and colour. Nested text should sit where it appears in the drawing, the leaves of a double window should always fill the hole exactly, and dimensions should sit on the dimension layer.

When the code walks into a nested block reference, it builds the child transform as `block.BlockTransform * transform`. The comment says the child transform is applied first and then the parent's. With AutoCAD's Matrix3d, the product A*B applies B first, so the current order applies the parent's transform to the point before the child's. An identity parent or an identity child hides this. Both traversal sites in this file have the same expression, so I swap both to `transform * block.BlockTransform`. The GstarCAD host has the same two walks and needs the same swap.

`ResolveLeafWidths` divides the whole `usableWidth` among the positive widths in proportion and then gives each non-positive leaf `usableWidth / leafCount` on top. If only one of two leaves is set, that leaf takes the full width and the other adds half again, so the leaves overrun the hole. I count the missing leaves and let each keep its equal share. The positive widths then split only the remaining `usableWidth * (leafCount - missing) / leafCount`. When every width is set, `missing` is zero and the result is the same as today. When none is set, the sum is zero and the equal-split path below still handles it. The set value only fixes the proportion, so with one leaf at 600 and the other unset, both come out at half the usable width. The GstarCAD copy of this function needs the same change, and I update the summary comment to match.

For dimensions, `SetDatabaseDefaults` applies the database's current layer and colour to the entity, so it probably overrides whatever layer we want. I set `Layer` to `DimLayerName` and `Color` to `DimLayerColor` after that call, just before appending. The GstarCAD dimension code probably has the same ordering and still needs a look.

The test should run both hosts. It sets a double window with only the left width at 600, inserts the detail, and reads the saved aligned dimensions. For a 1500 hole it expects exactly two segments with text 750 and none with text 0. A test with an offset or rotated outer block would pin down the transform order.